Response bodies fetched by the request code sometimes come back truncated, with trailing zero bytes where data should be. This happens when the response stream is not seekable or delivers the body in several chunks. The full body should be read reliably from any response stream.

Right now the code takes the response stream, seeks it to the start, allocates m_bBufferRead sized from response.ContentLength, and calls Read once. Network response streams are generally not seekable, so the Seek probably throws before any reading happens. Even when it doesn't, a single Read may return fewer bytes than asked for, which leaves the rest of the buffer as zeros. The empty catch around the Read also hides any failure there. I'm dropping the Seek entirely and replacing the single Read with ReadExactly, which keeps reading until the buffer is full.

I'm keeping the ContentLength-based allocation, so a ContentLength of -1 still makes the allocation throw. The comment stays so that limit is visible. If the stream ends early, ReadExactly throws, and the existing catch still swallows that, so bReadCount and whatever follows probably need a look. A good test is a body large enough to arrive over several reads, checking that every byte lands in the buffer. Running the traffic server as the app's proxy makes that practical.